When the third beacon is lit and the goal appears, the level goes dark. The beacons' and the goal's shader effects redraw the room, and the scene comes out mostly black instead of the lit room with the effects on it. The room should stay visible through this step, and a test should catch it if it goes dark again.

The shader pass resolves the back buffer into m_resolveTexture. It then begins the SpriteBatch with SpriteSortMode.Deferred and sets Effect parameters such as Position and Radius. With Deferred sorting the sprites are batched and flushed only at End, so the effect and its parameters are probably not the ones in force when the resolved texture is drawn. The redrawn room then comes out dark. The fix I'd reach for is SpriteSortMode.Immediate, which applies device state as each draw is issued, so the effect set after Begin takes hold. Another option is restructuring each draw to pass the effect differently, but changing the sort mode is a one-word fix in the existing pass. The goal's shader probably has the same pattern, so that code still needs a look.

For the test, the integration test that lights the third beacon, where DesiredMusicStage reaches 3 and Goal.Body exists, should also check brightness. I'll add a helper that calls the game's non-public Draw through reflection, reads the back buffer with GetBackBufferData, and returns the share of pixels whose R+G+B exceeds 300. The test then asserts that share is in the range 0.2 to 1. The threshold is loose on purpose so art changes don't break it, but a blacked-out screen fails.